Jumps into Word and PowerPoint, and Office detection at launch, rely only on COM ProgID lookup. Where COM has no answer, such as on a runtime without COM or an unregistered install, Office is treated as absent. Hosts and test doubles exposing a matching ProgId type should still be found, and the lookup should never throw.

Today every navigator entry point, including TryOpenAtAltTextShape and TryOpenAtImage in this file, calls Type.GetTypeFromProgID("Word.Application") directly and returns NotOpened on null. On a runtime without COM, that call either returns null or throws. Nothing else can supply a type there, so no fake or alternate automation type can ever be reached. The same pattern repeats across the Word and PowerPoint navigators and the LaunchService detectors.

I'm putting the lookup in one internal helper, OfficeProgId.TypeFor. It tries COM first and logs and swallows exceptions. It then scans the loaded, non-dynamic assemblies for a type whose ProgIdAttribute matches, and it tolerates ReflectionTypeLoadException. Every call site switches to that helper, and the null check and NotOpened result stay the same. Patching each site separately would spread try/catch blocks everywhere. Tests should check three cases: a registered COM type is still returned, a loaded [ProgId] type is found when COM fails, and an unknown ProgID yields null without throwing.